Every builder recipe has to cast node.Chunks to ICollection<IChunk> before it can add a chunk. The cast is noisy, it is repeated across all generated and hand-written builders, and it hides what the recipes do. Builders should be able to add chunks to node.Chunks directly, with no cast.

Right now each CreateRecipe method, such as CreateRecipe0 and CreateRecipe1 in CGameCtnMediaBlockCameraSimpleBuilder, builds a node and then calls ((ICollection<IChunk>)node.Chunks).Add(...). The cast is there because the static type of the Chunks property probably offers no public Add. My guess is it implements ICollection<IChunk> explicitly or only exposes a read-only view. I would rather fix that once, where the chunk collection is defined, by making Add public on the type Chunks returns. Then every builder can call node.Chunks.Add directly. The other route is to keep the cast and hide it behind a helper, but that leaves the awkward API in place and still touches every caller.

The chunk order has to stay exactly the same. Recipe 1 in this builder adds Chunk0309F002 with Version = 3 after the chunk from CreateRecipe0, and CMwCmdBlockMainBuilder adds two chunks in a fixed order. So whatever Add becomes, it must append and must not sort or dedupe. The collection type and any code generator that emits these builders still need checking, since the same pattern shows up in many files. A test should build each recipe and check the chunk types and their order, including the Version on the added chunk.